Across the Photon operation classes, the Serialize and Deserialize overrides call the generic serialization helpers with a redundant base. qualifier. Callers should see no change in what these classes serialize or deserialize, but the calls should be written uniformly and without the needless qualifier so the code is easier to read and maintain.

Right now, in CheckMilkGiftBuyableResponse and its siblings, Serialize returns base.Serialize<T>(this), and Deserialize calls base.Deserialize<T>(str). It copies fields only when the result is non-null, so a null result leaves this instance as it was. The generic helpers take a type argument and this class overrides only the non-generic Serialize() and Deserialize(string), so the unqualified call probably still binds to the inherited generic method rather than recursing into the override. That holds unless a subclass adds its own generic overload of the same name, which still needs a look before I rely on it.

Since behaviour must stay identical, I only drop the qualifier and leave the null check and field copying alone. I apply it across every operation class, not just this one, so the style stays consistent. A round-trip test per class should pin down that the output string and the restored fields are unchanged. A second test should check that a null deserialization result leaves every field untouched.